Second-level verification of access-control requests accepts a batch: a main request plus further request entries. Nothing currently checks that each request in such a batch is handled exactly once, each according to its own checker row. Entries could be skipped, repeated or mixed up without any test failing. We want a regression test that pins this batch behaviour down.

The existing tests for VerifySecondAccessControl cover a single request, such as the delete case that must mark FAC_Checker_id 7 verified and deleted by the login. The batch path, where I_FillStruAddQueue carries extra FirstAccessControl entries, has no test. That is where iteration mistakes would appear: only the first entry processed, the same entry reapplied, or one entry's action used for another. I want a test that drives a mixed batch through the real endpoint and checks the SQL it produces. Nothing outside the test needs to change for it.

I seed three checker rows: 7 as DELETE and 8 and 10 as UPDATE. I build the request from the existing Fac helper. The main request is FAC_ID 6 with checker 8. I take the FirstAccessControl element from two further Fac calls (5 with checker 7, 9 with checker 10) and insert them, so the shape matches what the service expects. DeleteFlag is false and the login is checker1. The test checks a 200 status and a true Result. It checks that the last entry is verified by checker1 against FAC_Checker_id 10, which shows the loop gets past the first entry. It also checks that no "where FAC_ID = '5'" statement appears, so the DELETE-action entry does not produce a statement keyed on its FAC_ID. The exact statements each action should emit still need a look in the handler.